In SetLeftSideSprings, the friction angle for undrained (phi = 0) layers is not expressed as one named value near the top of the routine. Later spring calculations need to refer to that value clearly and consistently, so that undrained behaviour is easy to read and stays uniform.

SetLeftSideSprings walks the boring layers (Nl from BoringData.Nlayers, CurNode as the running node) and builds left-side springs from the soil data passed in. Undrained layers are treated as phi = 0 somewhere in this module; the comment I am adding ties that to line 127 of SoilSpringSetup. If the zero is written inline wherever the undrained case comes up, a reader cannot tell a deliberate phi = 0 from an arbitrary zero. I want one local constant, U, with a comment saying what it means, so every later use shows intent.

I keep it as a Const inside the Sub rather than a module-level field because it only matters to this routine for now. Its value is exactly 0, so behaviour should not change. I still need to find the places in the body that compare phi or assign it for undrained layers, and decide where U should replace a literal. A test should confirm that the spring values for a boring with an undrained layer stay the same.